In the eight-ball game master, some local names in the white-ball placement code mislead the reader. The fixed height that the placement dummy is set to reads as if it were an upper limit. The flags in the AI's spot ranking are called by check numbers or by single letters, so a reader must work out what each test means. I want these locals to say what they hold, so the ranking rule is clear from the code. Gameplay and AI placement must stay exactly as they are.

Placement code runs in two places, and each declares `xMax`, `zMax` and `yMax`. One moves `WhiteBallDummy` with the mouse. The other samples random spots around `LifeObj[1]` for the AI. `xMax` and `zMax` are real bounds, because they feed `Mathf.Clamp` as symmetric limits. `yMax` is never a bound. It is assigned directly to `mp.y` as the height of 7 where the dummy sits. Calling it a maximum suggests a clamp that does not exist, so I am renaming it `dummyY` in both methods and leaving `xMax` and `zMax` alone.

The AI ranking block is harder to read. When `HoleSearchClose_MinimumRange(LifeObj[1])` finds a nearby hole, the code compares the aiming line `Line` with `Target_Hole_Vec`. `CalCheck02` is set when the x components are both negative or both positive. `CalCheck03` does the same for z. Those names describe the order of the checks, not what they test, so they become `sameSignX` and `sameSignZ`. Inside, `a` and `b` record whether each component of `Line` lies within 0.025 of the target vector's component, inclusive at both ends. I am renaming them `closeX` and `closeZ`. With these names, the condition that adds a spot to `BallSetPoint_Point3` says "same sign on both axes and close on both axes", which matches the comment above the block.

I am not pulling the height of 7 into a shared field or constant, even though both methods repeat it. That would add a member, and this work is meant to be renaming only with no change to structure. The same holds for the repeated `xMax`/`zMax` pair and the 0.025 tolerance. Keeping every name local also means nothing outside these two methods refers to them, and the compiler will catch any use I miss.

The trailing Japanese comments on the renamed flags stay as they are. They still describe check-number flags, so they now match the new names less well. That is worth a later pass, but it does not affect behaviour.

Edge cases all stay as they are because every condition is unchanged. A component of exactly zero in either vector still fails its sign test, because both comparisons are strict. That leaves the spot in no list, as the comment says. The tolerance bounds keep `<=` and `>=`. The random offsets still come from `Random.Range(-SetBallRange, SetBallRange + 1)` and are clamped to ±`xMax` and ±`zMax`. The `else` branch that follows the `closeX && closeZ` test is untouched.

A test should confirm that the behaviour is the same. The mouse-driven dummy should end at y = 7 with the same clamped x and z as before. Given the same random seed and the same vectors, the AI search should fill `BallSetPoint_Point3` and the other ranking lists with the same points as before. Cases worth pinning are a zero component in `Line` or `Target_Hole_Vec`, and components exactly 0.025 apart, which must still count as close.